When a side restriction (RightSide or LeftSide) is checked against a restriction object other than the current one, the result does not match that restriction. The side test appears to follow this object's own Restriction and RestrictionPlane, not the side and plane of the restriction being evaluated. As a result, a point can be accepted or rejected for the wrong side, or judged in the wrong plane. The check should use the given restriction's side and plane. A point that coincides with the limit point, within snap tolerance, should still count as satisfying it.

In the branch that handles a passed-in `restriction` whose Restriction is RightSide or LeftSide, the code calls `IsCurvePointOnRightOrLeftSideOrOnLimit(cpTest, curveWithTestPoint, cpLimit)`. Only the points and curve reach that call. The side logic that matters, in `IsCurvePointOnRightOrLeftSideOfLimit`, branches on the instance's `Restriction`. It gets its turning sense from `RestrictionPlane.ToEnumCoordinate()`, again on the instance. So the side and plane probably come from `this`, not from `restriction`. That is wrong whenever the two differ, for example when one restriction is LeftSide in one plane and the other is RightSide in another.

I want the side-decision method to take the side and plane as arguments. The existing three-argument overload stays, so current callers keep their behaviour. It forwards the instance's `Restriction` and `RestrictionPlane` to a new overload. The call site can then pass `restriction.Restriction` and `restriction.RestrictionPlane`. I'd rather not swap or temporarily mutate the instance fields, because that is fragile. The "or on limit" part becomes an explicit OR: `cpLimit.DistanceToSquared(cpTest) < Tolerance.SnapSquared`, guarded by a null check. The comparison is strict, so a distance exactly at the snap tolerance does not count. The null guard is mostly defensive. The side method throws on a null limit, and it runs first, so a null `cpLimit` still throws rather than returning false. I keep that ordering, but it is worth knowing. Without a sample vector, both side branches still return false.

I still need to check whether `IsCurvePointOnRightOrLeftSideOrOnLimit` has other callers. If this was its only caller, it can probably go. A test should build an instance whose side or plane differs from the passed restriction. It should assert that the result follows the passed restriction for points clearly on each side. It should also check that a point within snap distance of the limit passes, and that one just beyond it on the wrong side fails.